When a filter list contains more than one dotted property on the same association, such as "Customer.Name" and "Customer.City", building the NHibernate criteria makes a separate subcriteria for each. NHibernate rejects the duplicate association path, or the filters are not combined properly. All filters on one association should land on a single join.

Today BuildFilterCriteria walks the filter list. For a SimpleExpression whose PropertyName contains a dot at a position above zero, it calls criteria.CreateCriteria on the text before the dot and adds the cloned expression to that new subcriteria. It does this once per filter. Two filters on "Customer" therefore call CreateCriteria("Customer") twice on the same root. NHibernate probably treats that as a duplicate association path and fails, or at best builds two separate joins.

My fix is to keep a dictionary, local to this call, that maps the association path to its subcriteria. I create the subcriteria the first time a path appears and reuse it after that, so each path gets exactly one join. I am not creating aliases here. The existing behaviour stays as it is: non-dotted and non-simple criteria, and the null that SubCriterionClone returns for types it does not clone. I only check the first dot, so a path like "A.B.C" still keys on "A", as before.

Tests should cover two filters on one association producing a single join that applies both restrictions, and filters on different associations still getting separate subcriteria.